The table definitions under CYREVIA.Mercury.DataObjects.TableDefinitions declare their column types with an enum called enDataType. The "en" prefix is a Hungarian-style marker that the rest of the naming does not follow, and it gives no hint that the type belongs to DataField. The enum now carries a clearer name, so every table definition has to point at it for the project to build again. The provider-related tables (documents, emails, info, groups) and any others still using enDataType need their column declarations to refer to the renamed type. The column names and kinds must not change.

For ProviderDocuments, each column is a private static DataField built from a column name and an enDataType member. Each one is exposed through a read-only property with a leading underscore, such as _PRV_ID and _PRVDOC_NUMBER. The file uses three members: Numeric for PRV_ID, DT_ID and PRVDOC_SEQNBR; String for PRVDOC_NUMBER, PRVDOC_STATUS and PRVDOC_REGUSER; and DateTime for PRVDOC_REGDATE. The enum is becoming DataFieldType, so the old name will no longer resolve, and every constructor call here has to switch to it.

I'm treating this as a pure rename at each call site. The member names stay the same: Numeric, String and DateTime exist under DataFieldType just as they did under enDataType. So each field keeps the kind it had. An alternative is a `using` alias that maps enDataType to the new type, which would leave these files untouched. I don't want that. It would keep the old name alive in the very place the rename is meant to clear it from, and every new table definition would copy the alias. Editing the references directly is mechanical and leaves one name in use everywhere.

The same edit has to go into the sibling definitions: ProviderEmails, ProvidersInfo and ProviderGroups, including the PRVGRPTP_ID column that sits after the audit fields in ProviderGroups. It also has to reach whatever other table definitions and callers still mention enDataType. I still need a project-wide search to confirm none remain, including any switch statements inside DataField or the query builders that branch on the enum. The XML doc comments here describe meaning, for example that the document number is a String so punctuation and leading zeros are kept, and they stay as they are. One thing to check: if any code stores or serializes the enum by its type name rather than its value, that behaviour would change. I expect it only matters that the member values stay the same.

The main check is that the solution compiles with no remaining reference to enDataType. A small test could then read the properties of a couple of definitions and assert their reported types. For example, ProviderDocuments._PRVDOC_NUMBER should be String, _PRVDOC_REGDATE should be DateTime, and _PRVDOC_SEQNBR should be Numeric. That pins down that the rename did not shift any column to a different kind.